On the JI00 form, when the user picks an account in the account list and then tabs out of the branch-number field without changing it, the list is reloaded and the selection is lost. Only a real change of branch number should reload the account list. Otherwise the user's chosen account should stay selected.

Right now txtSNo_Validating calls fnSetKamoku(txtSNo.Text) every time the field loses focus. fnSetKamoku clears lstKamoku and fills it again, so any account the user already picked is dropped. That happens even when the branch number is exactly what the list was built for. The user then gets "勘定科目が指定されていません。" on preview although they made a choice. The reload only matters when the branch number differs, so I keep a form-level strKamokuSno. fnSetKamoku records the branch it was called with before clearing the list, so every reload path keeps it in sync, including the first load. Validating then compares txtSNo.Text with it and skips the reload when they are equal.

Comparing plain strings means "01" against "1" still counts as a change. That is acceptable, because it only causes an extra reload. The test should switch branch numbers, for example 2 then 1, and check that the list is refreshed with nothing selected. It should then select item 0, validate again with the same number, and check that the selection is still index 0.